The game host runs its game server in-process when no server URL is given, but it does not run the PK (battle) server. The client has nowhere local to connect for PK, so local runs miss that part. The host should start it alongside and shut it down on stop.

Right now GameHost sets up the engine paths. If no ServerUrl is passed, it creates a GameServer.GameServerApp from resourcesDir and starts it on port 0. On stop it stops that server only if one exists. Nothing provides the PK side, and StartClient.serverHost and serverPort are never pointed at anything local. I want an in-process PkServerApp that is started in the constructor before the game server exists. Then its TcpPort can go into StartClient.serverPort with host 127.0.0.1, and its UdpPort can go into the game server's RpcEndpoint before Server.Start runs.

I start the PK server even when an external ServerUrl is given. The client still needs a PK endpoint, and only the RPC wiring depends on the local game server. Stop must always stop it, after the game server. I should check that PkServerApp has a Start/Stop/TcpPort/UdpPort surface and binds real ports before the properties are read. A test should check that StartClient.serverPort matches PkServer.TcpPort, that RpcEndpoint carries the UDP port, and that stopping releases both servers.